The notes screen still checks game and display modes by names that no longer match the rest of the game. Lesson exercises are called Play, Echo or EchoGame depending on the screen. The end-of-game screen, smart fingering charts and the staff-only shortcut must keep working once the names are unified.

Today PAGNotesManager does three mode checks. It runs ConsiderHidingViaSmartCharts when displayMode is DisplayMode.FingeringChartIfAvailable. It returns early in the later routine when displayMode is DisplayMode.Standard. It spawns the end-game UI only when gameMode is GameMode.Play. The tabs manager checks GameMode.Echo and EchoScoreUI checks GameMode.EchoGame, although all three mean the same lesson exercise. I am settling all of them on GameMode.LessonExerciseMode. The display mode probably now holds the DISPLAY_MODE_SMART_FINGERINGS and DISPLAY_MODE_STAFF_ONLY values, so the notes manager should compare against those and not the enum.

I am renaming instead of adding aliases, because aliases would keep the three names drifting apart. Anything else that still sets or reads the old names, such as scene setup and saved preferences, still needs a look. A test should check that the end-game UI appears after a notes-mode lesson exercise, that smart charts are considered only in smart-fingering mode, and that staff-only mode still returns early.